The contract cost list has a print and a print-preview action, but neither does anything. Clicking them produces no report. Users need to print the bills exactly as the list currently shows them, meaning the current search result. When the date filter is on, the chosen from/to dates should go along as report parameters. The user should be able to pick which of the defined cost-bill reports to use, then see it in a preview.

Both print handlers call PrintList, and PrintList has an empty body, so nothing happens. The rows the user sees are already held in lstSearch as CostBillView items. The dates live in ucDateFrom and ucDateTo, gated by chkDate. I'll build a ReportSettingModelView whose ReportType is CostBill. LstParam gets "از تاریخ" and "تا تاریخ", filled from GetIntegerDate only when chkDate is checked and 0 otherwise, so the report sees no range as zeros rather than a missing key. The settings get one detail, named "CostBillView", that carries lstSearch and its struct type. I pass lstSearch itself rather than re-querying, so the printout matches what is on screen.

I then open FrmSelectReport for the report type. If the user doesn't confirm with OK, I return without doing anything. Otherwise I show FrmReportPreview with the SelectedId. For now the preview is a plain grid viewer, not a real renderer. The preview flag isn't used yet, so print and preview behave the same; that probably needs revisiting. The using for ALSARIA.ReportGenerator_BLL becomes the .Models namespace, and the Trade.Base using appears unneeded. A test should confirm three things: cancelling the selection dialog opens no preview, an unchecked chkDate passes 0 for both dates, and the detail carries the current lstSearch.